The comment test suite covers jobs C1 through C15, except C5, the bulk handling of comment texts. The summary comment and the section banner both say "C1-C4, C6-C15", so the gap is acknowledged but never filled. Nothing checks that bulk insert, bulk update and bulk delete of comment texts under one descriptor behave correctly end to end. That includes whether a second bulk insert reuses the existing descriptor and whether an empty batch is rejected. I want C5 covered like the other jobs, so that the whole series is tested and the headers can honestly say C1-C15.

The test class has one test per job, and each uses its own academic year and class because the database is shared. C4 uses year 2204 and class C4A. The helpers I rely on are Send, Data, ByMark, Str and Texts. ByMark looks up the comment for a mark, and Texts pulls the text strings out of a list. The class summary and the section divider both name the range "C1-C4, C6-C15", so C5 is the only job without a test. I add it right after C4 and widen both headers to C1-C15.

For isolation I pick year 2205, term T1, class C5A and comment type "Conduct", following the numbering pattern. A small local builder makes the bulk-insert payload from tuples of min, max and text, which keeps each call short. The first insert sends two bands, 0 to 49.99 "Weak" and 50 to 79.99 "Fair", and I assert that the response data is 2. The second insert sends 80 to 100 "Top" and must return 1. Listing descriptors for 2205/T1/C5A must then yield exactly one entry (Single), which shows that repeated bulk inserts with the same key reuse the descriptor instead of creating a new one.

Listing the texts for that descriptor should give Weak, Fair, Top in that order. This probably depends on the texts endpoint ordering by mark or by id, which I should confirm. A lookup at 79.99 should resolve to "Fair", which checks the inclusive upper edge of a band. An empty bulk insert must return BadRequest.

For update I need the ids of the texts, so I read them from the first listing. The bulk-update PUT sends full objects for indices 0 and 2, renamed to "Poor" and "Excellent", with descriptor id, bounds and isActive included. The untouched middle text must stay "Fair", which shows the update only affects the listed rows. The bulk-delete DELETE takes an array of ids in its body; I send the first two, and afterwards only "Excellent" should remain. I reuse the Id helper over the original listing because the ids do not change across the update. Whether Send supports a body on DELETE and defaults to expecting success is worth checking in the helper, but the other tests suggest it does.